Every UI test class spells out its own copy of the same login script: notice, platform login, username and password for "player", then waits. Any change to the login flow or its timings has to be repeated in every copy, and the copies can drift apart. One shared script is wanted that all suites use.

Today DailyTests has its own static Login array. It is the same nine steps that ModeTests, SocialTests, HeroTests and PvpTests each spell out: wait, dismiss the NoticeUI, enter from PlatformLoginUI, type username "player" and password 123456, click Login, wait 5. CombatTests copies it and adds the mainline navigation. EconomyTests is the odd one out, with waits of 3 and 15 instead of 2 and 5. The natural home is a public static Login on GameRun, since every suite already builds a GameRun and adds the "player" account to its server. DailyTests can then just point its field at GameRun.Login and leave its uses unchanged.

The catch is EconomyTests. Its longer final wait probably gives the shop data time to arrive, so I keep about the same total delay by appending "wait 10" after the shared script. The middle waits shrink from 3 to 2, so those tests need a rerun to confirm the screens still load in time. CombatTests appends its extra clicks the same way. No new test is needed. The existing suites should still pass, which shows the shared script reaches MainUI.